A client takes a PUNCH_ACK from any address and marks the peer as P2P-verified on that address, even when it is nowhere near where the server places the peer. Any datagram of 20 bytes or more that reaches the P2P port is also handled as tunnel traffic, whoever sent it. Only answers coming from the peer's public or LAN address, as the server reports it, should count as verification. Only packets from a verified peer's endpoint should be accepted as traffic. Otherwise a stranger can move a peer's direct path or push packets onto the LAN.

In the PUNCH_ACK branch, the receive loop looks up the peer by the VIP in the message, refreshes LocalLastSeen, and sets or moves P2PVerifiedEndpoint to whatever remote sent it. No check ties that remote to what the server knows about the peer. Further down, any datagram with received >= 20 is parsed as an IP packet, and its source address is read from bytes 12 to 15. So data from an unknown sender is accepted as long as it is long enough.

For the acknowledgement, I gate on the remote address. It must equal the address of the peer's PublicEndpoint or of its LanEndpoint, and anything else is skipped before LocalLastSeen is touched. I compare addresses rather than full endpoints because the port a punch answer arrives from can differ from the one the server recorded. For data, I require the remote to equal the P2PVerifiedEndpoint of some peer that IsP2PVerified. Once verification has fixed the exact endpoint, nothing looser is needed, and checking only the address would let any socket on the peer's host inject traffic.

This breaks the existing test for the verified peer. It sends PUNCH_ACK before any REGISTER has reached the server, so the controller has no endpoint for the peer and the acknowledgement would now be dropped. The test has to register first, with LAN port 0, and then wait until the controller has the peer's PublicEndpoint from a PEER message. Only after that can it send the ack and wait for IsP2PVerified. Because of the earlier REGISTER, the controller probably sees its PEER before the subnet test gets going. So I stop passing the subnet when the client is created. Instead I set ControllerTargetSubnet after verification and register again with LAN port 1. That also covers a real case: a subnet set later still has to reach a peer that is already verified. I pull the receive-and-collect loop into a small helper, because it is now needed twice: once to drain answers left over from verification, and once after the PUNCH.

Edge cases to pin down in that test: an acknowledgement from 127.0.0.2 must not move the verified endpoint. After that stray ack, P2PVerifiedEndpoint.Port must still equal the test socket's local port. On loopback, the public and LAN addresses are both 127.0.0.1, so 127.0.0.2 is a clean outsider. The existing assertions stay: a verified client answers a PUNCH with PUNCH_ACK only, and falls back to relay once the direct path goes silent.

The LAN-forwarding test needs its own check for the data gate. It finds the client's P2P endpoint from its terminal entry and sends a UDP-in-IP packet there from a fresh socket. It then sends a second packet through the relay. The next datagram the LAN-side socket receives must be the relayed one, which shows the outsider's packet was never forwarded.

Something still needs a look: the data gate scans Peers on every datagram of 20 bytes or more, which is probably fine for small networks. I also need to confirm that LanEndpoint is populated from REGISTER the way the address check assumes.